The effects test for job 17 already checks caption tweens, shake, blink and the button squash, but it leaves the sprite fade-out uncovered. Game code starts that fade directly, and Lua has no way to start it. The test should show that the alpha eases down on iTween's default curve and ends at zero. Once the fade ends, the fade component should be removed and the completion callback should receive the faded object.

The existing effects test covers only the behaviours Lua can drive: the caption tweens, the shake, the blink started and stopped through UIWidgetWrap, and the squash bound through UIControlWrap. FadeOutFunction has no Lua entry, so nothing currently checks that its Begin call works in the host. A regression there would show up in play as a sprite that never vanishes, a fade component left on the object, or a caller waiting on a callback that never comes. I'll extend the same test and rename it to include Fade. That way it reuses the sprite that is already set up and follows the same run-frames-then-assert pattern. I won't add a Lua wrapper just to make the fade reachable from script.

The test sets the sprite's alpha back to 1 first, because the earlier steps may have changed it. It then adds the component, calls Begin with 0.5 seconds and a lambda that captures the object, and runs 15 frames. At the halfway point, iTween's default ease-out exponential curve should leave 2^-5, which is 0.03125, checked to 3 places. The callback must not have fired yet. I'm assuming 15 frames is half of 0.5 s, so the host probably steps at 60 fps, and I still need to confirm that. After 30 more frames the test expects alpha exactly 0, the same GameObject passed to the callback, and no FadeOutFunction left on the object.